The create-team page no longer compiles against the API client. The client's factory DTO and namespace layout have changed, and the factory picker still refers to the old shape. The page needs to build again and keep listing factories with their code and name, so teams can be assigned to a factory.

The page currently imports Fennorio.Services.ApiClient as a namespace. Its factory picker maps each factory from FactoryId, FactoryName and FactoryCode. ApiClient is now a class whose DTOs are nested inside it, and other files such as DatabaseService already switch to `using static Fennorio.Services.ApiClient`. So the old namespace import breaks, and the factory DTO's members are probably now Id, Code and Name. I'll change the import to the static form instead of qualifying every nested type, which matches the rest of the project, and remap the properties to f.Id, f.Code and f.Name.

The display rule stays as it is. A blank name shows just the code, and otherwise the text is "Code (Name)". I should check whether Code can now be null on the DTO, because then a factory with neither value gives an empty label. A test should pin down both label formats and that the picker item's Id carries the factory's Id.